Several local names in the Word-to-XML converter describe the wrong thing, which makes the code misleading to read and maintain. The endnote lookup uses footnote-named variables. The index idref fix-up stores the idref attribute in a variable called paraType. The core-properties identifier is read into a variable named for keywords. A hyperlink relationship loop variable is an unclear two-letter name. The helper that emits a single run's formatting and text has a numbered name that says nothing about its purpose. Please give these clear, accurate names without changing any output.

The converter walks a Word document's XML and builds a new XML document. Several spots carry names that contradict what they hold. In the endnote text lookup, the method loads the EndnotesPart and selects w:endnotes/w:endnote by id. The document, though, is called footnotesDocument and the node footnoteNode, which is probably left over from copying the footnote lookup. The comment above it says it is the same lookup against the endnotes part. Anyone reading it has to stop and check which part is actually loaded.

The same pattern shows up elsewhere. In the index-paragraph pass, the code takes indexNode.Attributes["idref"] but names it paraType. It then rewrites its value from paraManage.BookmarkHt, so the name suggests a type attribute when it is a reference. In the core-properties extraction, the dc:identifier node sits in corePropsKeywords, a name that is probably copied from the keywords block nearby. The hyperlink loop iterates HyperlinkRelationship items as er, which is unclear. None of these is a behavioural bug, but each invites a wrong edit later.

CreateInnerXml2 is the larger rename. It takes one w:r node and appends that run's emphasis and formatting chain plus its text to innerXml. The "2" does not say how it differs from whatever the unnumbered sibling does. I'll call it CreateInnerXmlForRun, because the one thing that distinguishes it is that it works per run. Its callers are the ruby base loop, the ordinary-run branch outside ruby, and the loop over child w:r nodes near the end of the file. All of them pass a run node, so the name fits every call site. Two comments mention the old name: the ruby-reading note and the field-code note where runs are added to rNodeList. Those need updating too so they don't point at something that no longer exists. I'll reflow the field-code comment to keep the line length sensible.

I'm deliberately not doing anything bigger. The endnote and footnote lookups are near-duplicates and could share one parameterised helper. That would change structure and widen what needs review, and the ask is only to make the names honest. Likewise I'm keeping the signature of the run helper, including its ref parameters, exactly as it is.

Edge cases are about not changing semantics. The endnote method still returns "" when the part is missing or the node isn't found. It still escapes with SecurityElement.Escape after TrimStart. The idref rewrite still only happens when the attribute exists and the bookmark table has the key. The identifier is still written only when its trimmed text is non-empty. The hyperlink loop still breaks on the first matching Id and uses Uri.OriginalString. The method is private, so no other file should need edits. Still, I'll search the project for CreateInnerXml2 in case anything refers to it by name, such as reflection or documentation.

For tests, output should be byte-identical before and after on documents that exercise each path. That means a document with endnotes, including a missing endnote id. It also needs index paragraphs whose idref maps to a bookmark and one that doesn't, a core properties file with and without dc:identifier, and a hyperlink with an external relationship. Ruby text, and runs holding only field codes, also belong in the set. A compile pass confirms no stale reference to the old helper name remains.